Several visualizer tests repeat the same steps to open a FastTableVisualizerForm on a table, pump the message loop, and dig out its single DataGridView. That duplication makes the tests noisy and means any change to the setup has to be made in every copy. Each test should get a shown form and its grid through one shared way.

Right now tests such as ShowTable and OpenWindowShowsRowsAddedInTheBackground each construct the form, assign DataSource, call Show, run Application.DoEvents so the grid actually binds, and then find the grid with Controls.OfType<DataGridView>().Single(). The shared test-table helper class already builds tables like People, so it is the natural home for a static helper that does these steps and returns the form.

The form must still be returned so callers keep their using blocks and dispose it. The grid is a second result, so I hand it back through an out parameter rather than a tuple or a wrapper type; that keeps each call site to one declaration plus the using line. The helper takes object for the source, matching what DataSource accepts, so it is not tied to FastTable. The file needs System.Linq and System.Windows.Forms imports. Existing assertions on row count, column count and cell values should pass unchanged, which shows the refactor keeps the behaviour.